In the Tutorial MonoBehaviour, the code that finds the "UI Root" object and reads its UIRoot component carries a pointless `as UIRoot` cast. It appears in two places. It is noise that makes readers think a conversion is happening. The code should read cleanly and behave exactly as it does today.

Both places do the same thing. They call GameObject.Find("UI Root"), take GetComponent<UIRoot>(), and then apply `as UIRoot` to the result. The generic GetComponent<T> already returns a UIRoot, so the `as` cast converts a value to its own type and changes nothing. It can never produce null where the call itself did not. The rest of the block, which uses root.manualWidth against Screen.width after WorldToScreenPoint, does not change.

I'm keeping the fix small and only dropping the cast in both spots. I could pull the repeated lookup into a shared helper or cache the UIRoot, but that would go beyond a cleanup and change when the lookup runs. Null handling is also left as it is. If "UI Root" is missing, GetComponent is still called on null, with or without the cast. No tests are needed, since behaviour is identical. Compiling cleanly is the check that matters.